Tidy up two small sloppy spots in the screen code. The row-header auto-resize call ends with a stray extra semicolon, and getToday builds a throwaway default DateTime before overwriting it with the current time. Both read like mistakes and add noise. Behaviour should stay exactly the same.

Right now the method that fits the row headers returns early when dataGridView1 has no rows, because Mono throws on the width it gets. Otherwise it calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders. That call is followed by an empty statement, the doubled semicolon. It is harmless but looks like a typo. In getToday, the variable now is first set to new DateTime() and only then assigned DateTime.Now. The first assignment is dead work and suggests the default value matters, which it does not.

I drop the extra semicolon and set now straight from DateTime.Now. The early return for an empty grid stays as it is. The date formatting that follows is unchanged: the year, then month and day padded to two digits, so 2024, month 3, day 7 still gives "20240307". Nothing here changes behaviour, so a test only needs to confirm that getToday still returns the yyyyMMdd string for today's date.